Several parameter and local names in HeroManager say little about what they hold. The unlock handler's payload is called `_isfsObject`, and `InstantiateHero` takes `type` even though the value is a hero id that picks the prefab folder. This makes the code harder to read and review. Rename them to reflect their meaning without changing behaviour.

Right now `HandleUnlockHero` takes its server payload as `_isfsObject`. It reads the "key" string, parses it into an int for `addHero`, and passes the same object on to `HomeSceneController.instance.serverUnlockHero` when a home scene exists. `InstantiateHero(int type, ...)` builds the path "Prefabs/Hero/Hero" + type + "/Hero" + type. So `type` is really the hero id, and calling it a type is confusing because the managers elsewhere use "type" differently, for example building type as the id divided by 10. I'll rename the handler argument to `reply` and the instantiate argument to `heroId`, and update the `<param>` doc to match.

These are only renames of locals and parameters, so the logic and path strings stay identical. `InstantiateHero` is public static, but C# callers that pass it positionally are unaffected, and only named-argument callers would break. I should search for `type:` usages to be sure. The same kind of renaming is going on in the building, unit, spell and utility managers. No new tests are needed. A compile plus the existing behaviour, such as the same prefab path for a given id, is enough.